Unqualified references to CollectionUtils (and, in one file, TreeNode) in the NORSALIO.Browser code are probably now ambiguous or bind to the wrong type. The browser code should build again and keep using the shared NORSALIO.Common helpers, with no change in behaviour.

Across the browser code, calls such as CollectionUtils.Fire.Event, CollectionUtils.New.List, Copy.From, Slice.From, Is.NullOrEmptyList and Accept.Any rely on an imported namespace to find the helper class. If another type with the same simple name becomes visible, the compiler either rejects these references as ambiguous or binds them to the wrong type. The likely cause is something newly reachable through the usings, but I still need to confirm that.

I prefer qualifying every call site with Common. over adding a using alias per file. Inside namespace NORSALIO.Browser, Common.CollectionUtils should resolve to NORSALIO.Common.CollectionUtils, provided no NORSALIO.Browser.Common exists, which I need to check. The qualifier also has to cover nested type names such as Slice.Slicer and calls such as Fire.Async(invoker). In the ItemsTracker file the clash is also on TreeNode, so there an alias to System.Windows.Forms.TreeNode is added alongside qualifying the CollectionUtils call. The main test is a clean build. Behaviour should stay the same: Selection.Empty still holds an empty list, and the selection and focus events still fire.